The activity tests never check that the lobby and chest screens hide their template rows. The lobby could still show a leftover roomPrefab, gatePrefab or rewardPrefab, or the team-battle chest panel a boxPrefab, and the tests would pass. Both screens should show only the real rows.

Right now the lobby test checks room name, player count and the gate reward title, then goes straight to buying a challenge attempt. The team-battle chest test checks that boxList has 4 entries after a frame. Neither catches a template row that is still live in the hierarchy. Cloned rows and the template can look the same to those checks, so a template left beside the clones slips through. I want the tests to state that the lists hold only the real rows.

For the lobby I search the children of lobby and fail if any Transform is named "roomPrefab", "gatePrefab" or "rewardPrefab". For the chests, GameObject.Find on the boxPrefab path must return null. Counting rows would not do, because the row count depends on server data. These checks are probably name-based and assume clones get other names, which I should confirm. GetComponentsInChildren without true also skips inactive objects, so a template that is merely deactivated still passes, which is the behaviour I want.